Nothing checks how the CSV importers deal with a name that appears twice in one file. If a tag file lists the same name twice, it should produce a single tag. If a tester file repeats a name, the import should fail with the duplicate-name error, the repeated row should be logged with that error, and no tester of that name should be created. Both behaviours need to be covered by a test so they can't regress.

The existing import tests each run under a dedicated local user (SOURCE_USER, TARGET_USER, FULL_USER) so their data stays isolated. They cover the header handling and rule errors for categories such as measurement points. None of them feeds a file where the same name appears in two rows. For tags and testers the expected outcomes differ. Tags seem to be folded into one, whereas a repeated tester is refused with WD_ERR_52 on the row and WD_ERR_53 as the overall result. I still need to check the importers to confirm this is how they behave today, rather than assuming it.

I'll add a fourth user constant, REPEAT_USER, so this test doesn't interfere with the others, and write a single fact that covers both categories. It builds the CSVs with the existing WriteCsv helper, using each importer's ExpectedHeaders so the header row is right. For tags it writes "Noon" twice and asserts GetTagList returns exactly one entry. For testers it writes the row ("Bob", "") twice and checks several things. ImportAsync should return (false, WD_ERR_53). The error log row at index 2, which is probably the second data row after the header and the first Bob row, should be Bob's fields with WD_ERR_52 appended. Finally, MeasurerController should contain no measurer named Bob. That last check makes sure a refused file doesn't leave even the first occurrence behind.